LongHex carries helpers that nothing in the product needs: multiplying by an unsigned integer, building a reciprocal FractionHex, and integer division of two LongHex values. They widen the public surface and keep extra paths to maintain. Trim the type to what is actually used, while Length, Xn, Cmn and the implicit conversions keep working.

LongHex wraps a BigInteger. Mul(uint) returns value times nValue. PowMinus returns a FractionHex of one over value. XnDivY is a static wrapper around BigInteger.Divide. These appear to be thin leftovers. The only callers I know of are in the tests: one assertion uses Cmn(4, 2).Mul(1), and another checks that a third minus new LongHex(3).PowMinus() is zero. Those assertions go along with the methods. The rest of the solution still needs a search for other callers before I delete anything. I considered keeping the methods and marking them obsolete, but they add no behaviour that BigInteger or FractionHex division don't already cover, so I'll delete them outright.

Xn, Cmn, Length and the implicit int and uint conversions stay unchanged. The remaining LongHex tests should still pin those down: two to the 100th exports as "1267650600228229401496703205376", the Export/parse round trip still works, Cmn(10, 5) is 252, and the FractionHex third checks still hold.